The ladder location translator should pick up the grid node types from their namespace, Domain.Managed.Lang.Ladder.CircuitModel.Grid. Today it relies on an old FrontEnd.Ladder.Support import instead. The ladder front end should build again against that namespace, and stale using directives should be cleaned out.

Right now this file in the LocationTranslator namespace imports Mileria.GXW3.Controller.Converter.Managed.FrontEnd.Ladder.Support. That import probably existed to pull in grid-related types. Those types now resolve from Mileria.GXW3.Domain.Managed.Lang.Ladder.CircuitModel.Grid, so the file needs that namespace imported directly. The Support import should go, rather than sit next to the new one and risk ambiguous names. I'm placing the new using at the top of the file, ahead of the System imports. That matches how the other ladder files get the same line in this sweep, and it keeps the edit easy to make the same way everywhere.

The rest of the imports stay as they are, including the Forward import for TreeToMilTranslator and the ResultSet-related Checker import. I still need to confirm that nothing else in this file depended on Support. The real check is a clean compile with no ambiguous-reference errors. Any existing location-translation tests should then pass unchanged.